This file carries small readability problems: placeholder parameter and local names such as `a` in `getIntFromStr` and `formatOBDData`, a temporary string that is only passed straight to `showLed`, and a redundant double cast in the low-speed force calculation. These slow down anyone reading or reviewing the code. The file should read clearly, and its behaviour must stay exactly as it is.

Nothing here is a functional bug. `getIntFromStr` parses into `a` and returns it, and `formatOBDData(double a)` maps -99 to "不支持" and otherwise returns the value's text. I'll rename both to `value`. In the charging poll loop, `showstr` is built from `formatLedString(32, BatteryMaxTemp, BatteryCellMaxVolt, BatteryCellVoltRange)` and used once in `showLed(showstr, 5, 1)`. I'll inline that call. The arguments and the evaluation order stay the same. In the speed-below-35 branch, `PZvalue` casts `speed` to double before subtracting 15, but `carbj.ev_targetF` is already cast to double. That means `(speed - 15)` promotes to double in the multiplication anyway. Dropping the inner cast is only safe if `speed` is itself a `double`. If it were an integer, `speed - 15` would be computed in integer arithmetic, which could differ on overflow, so I need to confirm its declared type first. This is part of a wider naming cleanup in sibling files (`tag` to `target`/`row`, meter helper parameters), so I'm keeping to the same renaming style.

Parameter renames in private methods affect no callers. Tests should pin down behaviour: `getIntFromStr` on valid and invalid input, `formatOBDData(-99)` returning "不支持" while other values pass through, and `PZvalue` at a few speeds below 35 matching the old formula.